The controller input tests place the mouse at pixel positions chosen for a 1920 x 1080 screen, but the shared test scene now uses an 800 x 600 screen. The positions need to mean the same spots on the new screen so the assertions keep checking the intended behaviour.

Two tests set the mouse in absolute pixels. One uses 960, 810 and expects a fly vector of (-1, 0.5) while A is held. That point is horizontally centred and three quarters of the way up a 1080-high screen, so the 0.5 probably comes from the mouse's vertical offset from the centre, and the -1 from A. The mobile test uses 1920, 1080, the top-right corner, and expects no attached mouse, no fire and a zero fly vector. The screen is probably now 800 x 600 through the new scene setup, which puts these points off screen or in the wrong place.

I'll map each point proportionally instead of rewriting the tests. The centre-based point becomes 400, 450, which is still centred and three quarters up, so (-1, 0.5) should still hold. The corner becomes 800, 600. I'll keep literal numbers rather than deriving them from Screen.width and Screen.height, to match the new tests, which also click literal 800 x 600 coordinates. The expected vectors stay the same. I still need to check that the corner point lands exactly as before, and that nothing else in these tests assumes the old resolution.